Staff have no way to take a photo of a member from the main window's member management menu. We want a "会员拍照" entry there that takes a picture of the currently selected member and saves the photo path to that member's record, so each card has a picture.

Today the main form's MenuItem_Click switches on the menu item's Tag. Entries such as "MemPrint" open dialogs, and "ConsumeQuick" passes the current memInfo along. Nothing captures or stores a member photo. A Camera form probably exists already and exposes a CameraPhotoSelected event carrying a photo path string. That seems a better fit than making the camera form know about members or the BLL, because the main form owns memInfo. So I'll add a new "Camera" case to the switch and guard it with CheckMemInfo(), so that nothing opens when no member is selected. Inside it I subscribe a handler to CameraPhotoSelected and show the dialog modally.

The handler sets memInfo.Photo and persists it with BLL.MemCard().Update(memInfo). Cancelling the camera should leave the record untouched, which probably holds if the event only fires when a photo is chosen. That still needs checking in Camera. The designer also needs a new menu item under 会员管理, tagged "Camera" and wired to MenuItem_Click. A test should confirm that selecting a photo updates the stored Photo for the chosen member, and that nothing opens when no member is selected.